Subqueries and joins are translated badly into relational algebra. In LaTeX mode, a nested SELECT in a WHERE, HAVING or projection comes out with its LaTeX escaped or wrapped inside text. A subquery in the select list or FROM clause whose own FROM or WHERE appears inside parentheses cuts the outer clause short. Joins without ON (CROSS, NATURAL, USING) and LEFT/RIGHT/FULL OUTER JOIN chains are dropped or merged wrongly, and table aliases vanish. Nested queries and all common join forms should render correctly in both plain and LaTeX output.

In ParseSelect, subqueries are swapped for placeholder keys held in subMap, and ReplaceSubs expands them back. Right now the WHERE filter, the HAVING filter and the projection list all call ReplaceSubs first and pass the result to Shorten with the LaTeX flag. A nested SELECT is turned into algebra by a recursive ParseSelect, so in LaTeX mode its output is already LaTeX. Shorten then treats it as raw SQL text, escapes it and probably wraps it in a text group, so the inner σ, π and subscripts come out as literal characters.

I am reversing the order. Shorten runs on the text that still holds placeholders, and ReplaceSubs runs after it. That brings two follow-ons. Shorten may escape the placeholder itself, so in LaTeX mode ReplaceSubs has to search for EscapeLatex(kv.Key), not the bare key. And since the nested algebra now lands inside a text group Shorten has already opened, I close the group before it and reopen it after: "}(" plus the inner expression plus ")\text{". This assumes Shorten's LaTeX output wraps text in \text{…} the way those braces imply. That still needs a check, along with whether an empty \text{} left at the edges renders cleanly. A parenthesised value that is not a SELECT, such as an IN list, is no longer run through Shorten, so I escape it myself in LaTeX mode. Plain mode should stay the same as before, apart from the order of the calls.

The clause extractors fail for a separate reason. ExtractSelectCols matches lazily up to the first FROM, and ExtractFrom stops at the first WHERE, GROUP BY and so on. A scalar subquery in the select list, or a derived table in FROM, holds those keywords inside parentheses and ends the match early. I could try balancing parentheses in the regex, but .NET balancing groups are hard to read. It is simpler to add a MaskParens helper that blanks out every character inside parentheses while keeping the parentheses and the string length. The regex runs on the masked copy, and the captured Index and Length are used to slice the original sql. An unmatched ')' does not drive the depth below zero. An unclosed '(' blanks the rest of the string, which is acceptable for broken input.

The join regex in the rejoin step has four problems. It requires ON, so CROSS JOIN, NATURAL JOIN and USING joins never match. Its lookahead for the next join lists LEFT JOIN but not LEFT OUTER JOIN, and leaves out NATURAL JOIN, so a following outer join is absorbed into the previous ON condition. The alias is matched but left outside group 2, so it is lost. And a bare "JOIN B ON" could take ON as an alias. The new pattern captures the table and an optional alias together. A negative lookahead keeps ON, USING and the join keywords from being read as an alias. The ON/USING part is optional, and the lookahead lists every join form with optional OUTER.

With the condition optional, the choice of subscript should depend on whether group 3 actually matched text. I test m.Groups[3].Length == 0 rather than onCond, which is derived from that group and may not be empty even when nothing matched. CROSS joins still get no subscript either way.

Tests should cover the following. A LaTeX-mode WHERE x IN (SELECT …) should give proper nested σ/π with balanced braces, and an IN list of literals should come out escaped. A select-list scalar subquery containing FROM, and a FROM-clause derived table containing WHERE, should each produce the correct outer clauses. Chains mixing INNER JOIN, LEFT OUTER JOIN, CROSS JOIN, NATURAL JOIN and USING should keep their aliases, nest from the left, and put subscripts only where a condition exists. Plain mode should give the same output as before for simple queries.